Log messages written through the Android logger wrapper lose their format arguments. Calls like Info("Loaded {0} tiles", count) record only the raw template, so placeholders never get filled in. The wrapper should pass the arguments through so logs show the actual values.

Each method on this wrapper (Debug, Error, Fatal, Info, Trace, Warn) takes a text template and a params object array. Each one forwards only text to _logger and drops args, so the underlying logger never sees the values. Callers get unformatted templates in the output. The fix is to pass args along in all six methods. The inner logger probably has a (string, params object[]) overload, and that overload does the formatting, so the wrapper should not call string.Format itself. Doing it there would format twice, or break when the underlying logger treats braces differently.

There are edge cases. When args is empty, the underlying logger should log the text unchanged. Text with literal braces and no args should probably still come through intact, but that depends on how the inner logger handles it. Other platform implementations of the same interface probably have the same bug and need a look. A test should check that each level writes the message with its arguments filled in.